The story's end is now its own campaign after the last one, but the save tests in this fixture still only cover a version 0.4 save at the last stand. Two cases are untested. First, a 0.4 save made after the last stand is won, where the current campaign is the one after the last, must still load and its combat must go on. Second, a game continued at an interlude after a won combat must give the next combat the command points abilities the fleet held before. Both are paths a returning player hits, and a regression in either would lose progress.

Right now SaveAsVersion04 takes a campaign id and a scenario id. It starts scn_game, begins that campaign and scenario, and builds the combat data. It adds the IncreaseDiceValue, DecreaseDiceValue and Heal abilities to the mankind, then writes the 0.4-shaped files, serializing the campaign id it was given as the current one. Only one test uses it, at ID_Campaign2 and ID_LastStand. It never completes the first campaign, and it cannot describe a save made after the story has ended.

The need comes from the story's end moving. The combat's end after the last stand now goes on to ID_Campaign3, the campaign after the last, instead of to a closing scenario inside ID_Campaign2. The other fixtures building story-ended saves already add the CampaignBegin("ID_Campaign3") step. A 0.4 save from that state has ID_Campaign3 as its current campaign, and I want the migrations to read it and drop the player somewhere playable. The expectation I'm encoding is ID_BeforeCampaign1 at ID_MermaidReef, "two campaigns back at the last scenario", and that is what the second theory row asserts.

Rather than keep passing ids through, I'll pull the setup into a helper that plays a believable voyage. It begins ID_BeforeCampaign1, begins and completes ID_MermaidReef, begins ID_Campaign2 and the requested scenario, and returns the CombatData with the three abilities added. Returning the combat, not only the mankind, lets the new interlude test hand it to GameSerializer.Save directly. SaveAsVersion04 then takes a single isStoryEnded flag. When set, it completes the scenario and begins ID_Campaign3 before writing. It serializes campaigns.GetCurrentCampaignData().Id, so the file matches the manager's real state instead of an argument that could drift from it. Keeping the id parameters would let a caller write a current campaign that the manager isn't in, which is exactly the inconsistency I'd be testing against.

One edge case in the story-ended row matters. The cherub throws by itself only where the voyage has unlocked it, and at ID_MermaidReef it probably hasn't been. So after the RollingDiceRequest I'll assert that waiting up to 600 frames for ChooseOperationInAssignDiceRequest returns !isStoryEnded, rather than expecting it in both rows. The settings check (windowed, 0.4 volume, auto cherub on) and the heal's design-table value of 2 stay the same and run for both rows.

The new fact covers continuing at an interlude. I'll voyage to ID_HydraLair, complete it, and save through GameSerializer as the combat's end does, leaving the shore leave next. Then I'll start again and Continue. The board should play the two interludes and land on ID_LastStand. The new combat's mankind must hold the same ability types, in the same order, as the hydra lair's fleet, and EngineLoop.Exceptions must stay empty. Comparing the selected AbilityType sequences pins both the set and the order without depending on instance identity. The test needs one more using, for the Player data namespace.

Together these cover both paths: old saves made past the story's end still load into a playable campaign and combat, and the abilities survive a continue through interludes. Both are easy to break silently when the story layout changes again.